When both Id and Uid filters are given, the lookup ignores the Id filter. The Uid filter runs on the original unfiltered stream and replaces the earlier result. Results should match every supplied filter, so that combining Id and Uid narrows the set as users expect.

Right now each filter block calls CommonUtil.FilterStream on `stream`, the unfiltered source, and assigns the output to `results`. Each block works alone, but when both idList and uidList are non-empty, the Uid pass starts over from `stream` and throws away the Id pass. The outcome is filtered by Uid only, not by both. The fix is to feed `results` into each FilterStream call so the filters chain. I'm assuming `results` is set from `stream` earlier in this method. That part isn't in the lines I'm changing, so I need to check it before relying on it. If it started out null, the first filter would break.

With only one list, or neither, behaviour should stay the same as long as `results` starts as `stream`. FilterStream may be lazy, since it takes a stream and returns one, and chaining should still work in that case. The Uid pass keeps returnOnFirstMatch true and nullAllowed false. Tests should cover Id alone, Uid alone, and both together. The combined case should return only items that match an Id and a Uid, and an empty set when nothing matches both.